This is a readability cleanup with no intended change in behavior. The display-mode toggle compares the mode against a bare integer instead of the named mode. The pick-ray code has redundant float casts on the mouse coordinates. A settings default is written in hex where decimal reads more clearly.

When the mode toggle advances m_表示種別, it wraps the value modulo 3. It then picks the world camera by casting the enum to int and comparing it with 0. I would rather compare directly against 表示種別.ワールド表示, so the branch says what it means. This probably relies on ワールド表示 being the zero member of the enum, and I should confirm that before relying on the equivalence. In PickRay, the near and far sources are built with explicit (float) casts on mouseX and mouseY. Dropping the casts is fine if those fields are already float. If they are int, the implicit conversion to float keeps the same result. I need to check how they are declared.

The elsewhere-declared m_iGameMax default of 0x400 is the same value as 1024, so writing it in decimal changes nothing. No test should see a difference. A quick manual check is enough: cycle the display mode through all three states and confirm the world view still appears at the same point, and confirm mouse picking still hits the same objects.